After a Join finishes, going Home and starting a Merge PST run with Merge chosen does not give a proper merge. The earlier run's mode carries over, so the merged PST does not hold every folder from the sources. Each run should honour only the options picked for it. A Join should also write each source whole, under a folder named after that source. Users chain several operations in one session and expect each to behave as selected.

Today `mergePst` in the writer manager reads the radio buttons and checkboxes into `m_bJoin`, `m_bIsMerge`, `m_bMergeContacts`, `m_bRemoveDuplicates` and `m_bExcludeDeletedItems`, but apart from clearing `m_bIsMerge` on a Join it only ever sets them to true. Those fields live on an object that survives a trip Home, so after a Join `m_bJoin` stays true when the user picks Merge next. The other entry point that takes a "Merge"/"Join" string has the same problem: each branch sets only its own flag. I could clear the flags when Home is clicked, but that is one more place to keep in step with the option list. Assigning every flag straight from the current choice makes each run self-contained whatever came before. The same reasoning probably applies to the form's remove-duplicate default, which should follow its checkbox rather than be forced on, and to the stale `m_destinationDirPath` left from an earlier run. Report-grid updates that come from the worker thread need to be marshalled onto the form's thread, or a longer second run could fail on them.

In the existing Join test I'll first pin down that a.pst's inner folder keeps all its mails, including both "Budget" items and "Report". Then I'll click Home, add a and b, choose `radioButtonMerge`, set the save path and click Merge PST. The test waits until `btn_stopMerge` reads "Close" and then asserts that Merged.pst lists Inbox, Projects, Calendar, Contacts, Deleted Items and Junk E-mail in that order.